In the handler that saves a picture from a thumbnail path list, the local variable is called `thunbPath`. The name is misspelled and singular even though it holds a list of paths. Please rename it to something correct and descriptive so the code reads clearly and is easier to search. Behaviour must not change.

The method casts `obj` to a `List<string>` and stores it in a local named `thunbPath`. If the cast fails or the list has fewer than 4 entries, it returns early. Otherwise it reads index 0 as `picUrl`, 1 as `snapshotUrl`, 2 as `fileMd5` and 3 as `fileName`, then goes on to build a `SavePictureReq` and a `PictureInfo`. The name is a typo for "thumb". It also reads as a single path when it actually holds several strings, and not all of them are paths.

I'm renaming it to `thumbPaths` and updating every use: the null and count guard and the four indexed reads. The name stays close to the original intent, so anyone who knew it can still recognise it. Nothing else changes. The `as` cast, the `< 4` bound and the index order all stay as they are. The variable is local, so no other code should be affected. Compiling will confirm no stale reference remains, and no new test is needed.